In PackVerifier, the result of VerifyManifest is stored in a local called `verify` in two places. That reads like a verb and shadows the sense of the method call. The local should get a noun name so the verification code reads clearly. Behaviour must not change.

In two code paths in PackVerifier, one reading the manifest and signature through the file system and one working on raw manifest bytes, the code calls VerifyManifest with the manifest bytes, the trimmed signature and publicKeyPem. It stores the result in a local named `verify`, returns it early when IsValid is false, and only then deserialises the PackManifest. The name `verify` reads as an action rather than as the result object. Next to the comment about nothing being trusted until the signature passes, that is a small but real readability snag.

I'll rename the local to `verification` in both places and keep the check and early return exactly as they are. A broader refactor, such as pulling the shared verify-then-deserialise step into a helper, is tempting since the two blocks match. But it would touch control flow in signature-checking code, so I'm keeping this to a pure rename. No other file refers to these locals. Existing tests should pass unchanged: an invalid signature still returns the failed result before deserialisation, and a valid one still proceeds.